The chapter and level selection code in the sniper level manager is hard to follow because its local variable names don't say what they hold. There's `the_real_level`, `current_episode_num` for a value that is really a zero-based chapter index, and `TempCheck`, which holds a saved escape level in one method and a count of levels in another. Please rename these locals so each name states its meaning. This is a naming cleanup only: unlocking, selection and the returned values must behave exactly as they do now. The same cleanup is happening in related level-window and menu code.

Three methods in this class read `PreferenceManager.getEscapeLevel()` or `getLatestLevel()` into locals with vague names. `setChaptersButton` stores the escape level in `the_real_level`. It then computes `(the_real_level - 1) / levelsInChapter` into `current_episode_num`. It enables each chapter button whose `levelsToUnlock` is strictly less than the saved level, selects the button at that computed index, and returns it. The episode-level method reads the escape level twice, once into `CurrentLevel` and once into `TempCheck`. It marks levels unlocked when `TempCheck >= LevelNumber` and selected when they are equal. A later branch uses another `TempCheck` as an accumulator: it sets the value to `i + 1` for every index that `latestLevel >= i` allows, and returns it.

Nothing here is broken. The problem is readability. The name `TempCheck` means two different things in two methods. `current_episode_num` hides that the value is a zero-based chapter index, which the existing comment has to explain. I'll rename the escape-level locals to `escapeLevel`, the chapter index to `currentChapter`, and the accumulator to `levelCount`, because it ends up as a number of levels rather than an index.

I could fold the second `getEscapeLevel()` call into `CurrentLevel` and drop the duplicate local. That changes structure, though. `CurrentLevel` is probably a field that other code reads. Merging the two would also take this past a pure rename, so I'll keep both reads and only rename. Likewise I won't touch the off-by-one shapes. The division is `(level - 1)`, the chapter check uses `>`, and the count is `i + 1`. The comments document these forms, and the UI probably depends on them.

All of these are method-local, so nothing outside the class refers to them and no callers need updating. The new names must not shadow fields. `escapeLevel`, `currentChapter` and `levelCount` need a quick check against the class's members before I settle on them. In the same pass I'm renaming `_LevelID` to `levelIndex` and `pp` to `outline` in the level window, and `flag` to `ignore` in `MainMenuManager.SetIgnoreInput`. `Constants.level` is also becoming `Constants.xpLevel`, and that one is not local, so every reader of it elsewhere needs updating.

Tests should pin down unchanged behaviour. With 20 levels per chapter, a saved level of 21 should return chapter 1 and a saved level of 20 should return chapter 0. A chapter whose `levelsToUnlock` equals the saved level must stay locked. Levels numbered up to and including the escape level unlock, and only the level that equals it is selected. The latest-level count should equal `min(latestLevel + 1, level count)` for a non-negative latest level, and stay 0 when the latest level is negative.